Two things in the access entities layer are off. When a pending user is marked as deleted with a message, the update also stamps a processing time that it should not set; it should only set the deleted flag and the message. Also, looking up an employee's first group returns "-1" when the employee has no group. It should return an empty value instead, so the caller falls back to the employee's own number rather than treating "-1" as a real group.

The UPDATE on UsersToProcess currently sets deleted = 1, the message and processedAt = NOW(). I want it to touch only deleted and message, keyed by idUsersToProcess. This matches the other files, where UpdateCommand stops writing executedAt. The processedAt column is probably not expected or not present in the schema the tests use, but I should check that before relying on it. The catch and logging around the statement stay as they are.

GetEmployeeGroupFromNumber returns "-1" both when the query finds no group and when it throws. The intended contract is that "no group" is empty, and the caller then uses the employee number. Returning "-1" would push a bogus group number downstream. I'll return string.Empty on both paths and update the doc comment to say so. I still need to check every caller to confirm it tests for empty, not "-1". Tests should pin down three things: an employee with groups gets the lowest group number, one without groups gets an empty string, and the deleted-user update leaves processedAt untouched.